In the fifth-level scripts (pudding, toppings, fruit salad, drinks), the field that caches a sprite's starting sortingOrder is named `sortingLayer`. Unity's sorting layer is a separate concept from sortingOrder, so the name misleads anyone who reads it. The field should be named for what it actually stores.

In `pudding_fifth`, Start reads `GetComponent<SpriteRenderer>().sortingOrder` and stores it in a private int named `sortingLayer`. The value is the sprite's initial sortingOrder. It is not a sorting layer, which Unity tracks separately by ID and name. The same mix-up appears in `topping_function_fifth`, `fruitSaladFunctionality_fifth` and `drinksFunctionality_fifth`. There the field feeds `sortingOrder = sortingLayer + 1` for child animations and a reset back to the original order. Someone could easily try to assign it to `sortingLayerID`. I'm renaming it to `initial_sortingOrder` in all four scripts at once so the naming stays consistent. That name matches the existing `initial_position` and `initial_scale`.

This is a pure rename, so behavior should not change. The field is private, so no inspector serialization or outside callers depend on the name. In each file I need to update every read: the `+1` offsets and the reset in drinks. I'll also fix the topping comment that says "sorting layer". I'll check the rest of `pudding_fifth` for any remaining uses of `sortingLayer`. A compile plus a quick play-through is enough to confirm the draw ordering is unchanged.